The lock-on turret's turn toward its target does not track real elapsed time. The lerp step is scaled by the fixed physics step rather than the time since the last frame. Its turning should look the same at any frame rate, both when following the target and when holding the last good angle.

In LockOnTarget, when m_angle falls in the window (at least m_angle_max.x and below m_angle_max.y), m_ubhShotCtrl.rotation is lerped toward that angle and last_m_angle is stored. Otherwise it lerps back toward last_m_angle. Both lerps use speed * Time.fixedDeltaTime as the interpolation factor. This rotation code probably runs in a per-frame update rather than in FixedUpdate, so the factor stays constant however long a frame takes. That makes the turn rate depend on frame rate: it is faster at high fps and sluggish on slow devices.

The fix is to use Time.deltaTime in both branches. Changing only one would make tracking and holding behave differently. Moving the code into FixedUpdate would also work, but this is visual rotation, and the enclosing method should be checked to confirm it is a frame update. One edge case: if speed * deltaTime goes above 1 on a long frame, Quaternion.Lerp clamps it and the turret snaps to the target, which is acceptable. A test should check that the angle reached over the same wall-clock time is roughly equal at two different frame rates.